The field in MainScript that records which match length the player picked is named `temp`. It is not temporary at all. It holds the chosen length for the whole session so that a rematch through ResetAll can restore noOfMatches. The name hides that job, so anyone adding a new match button or touching the reset logic can easily miss that the field must be set. Please give it a name that says what it holds, and make the related comments match. Game behaviour must not change.

Today, every match-selection button in OnGUI sets noOfMatches, sets matchSelected to true, and copies noOfMatches into a private int called `temp`. That covers Quick Match, 3 Match and 5 Match, plus 7 through 17 in the custom window. ResetAll then does `noOfMatches = temp` at its end. The doc comment explains why: Reset-style logic decrements noOfMatches as matches are played, and a rematch has to replay the full length the player chose. So `temp` is really the session's selected match count. That makes it one of the more important pieces of state in the class, yet its name suggests a scratch value that can be thrown away.

The problem is only clarity, but it has a real risk. The comment by the Quick Match button already warns that every match button must set this field. A reader who sees `temp` has no hint why that matters. A new button that forgets the assignment would leave ResetAll restoring an old or default value, and rematches would have the wrong length.

I'll rename the field to `selectedMatches`. I'll update every assignment in the match buttons, the restore in ResetAll, and both comments that mention it by name (the ResetAll summary and the note by Quick Match). I considered a larger refactor, such as a helper that sets all three values at once, or storing the length in ResetAll's caller. The task asks for a pure rename with no behavioural change, so I keep the structure as it is and only change the identifier.

The field is private and, as far as I know, used only inside MainScript. Still, I should search the project for any other reference to `temp` on this class, in case something reaches it another way. Unity does not serialize private fields unless they are marked for it, and this one isn't. So renaming it should not drop any saved inspector value, but that is worth a quick check. Within this class, the field's name must not clash with any local variable.

No logic changes, so the behaviour a test should fix is the existing contract. First, choosing each match option sets noOfMatches to the value that button currently sets. Second, after some matches are played and ResetAll runs, noOfMatches is back to that same selected value. A play-mode check should click, say, the 5 Match button (noOfMatches 4) and at least one custom option. It should then step through a match, call ResetAll, and assert that noOfMatches equals the original selection and that the scores are cleared.